The admin user-edit page still refers to the old BVSoftware.BVC.Core namespaces, the BVC2004Store security-check class and BVSoftware.Encryption. The core libraries now live under the TorriTra.IXNOTRO names, so the page needs to point at them. Otherwise it falls out of step with the other admin pages being moved over and may stop compiling. Its behaviour should stay exactly as it is now.

Today the Users_Edit page imports BVSoftware.BVC.Core and its Membership, Security and Contacts sub-namespaces. In Page_Load it calls BVC2004Store.CheckThisPage twice, once for RolePermission.ManageSecurityAndLogs and once for ManageUsers. When a new password longer than five characters is entered, the page builds a BVSoftware.Encryption.MD5Encryption and encodes the password with the user's salt. The other admin pages are being moved to TorriTra.IXNOTRO.Core and SOLNOROStore, and to TorriTra.WebControls and TorriTra.Utilities. This page has to follow, or it will likely stop resolving once the old assemblies go.

I will do a straight rename: swap the four imports, point both CheckThisPage calls at SOLNOROStore in the same order with the same permissions, and use TorriTra.Encryption.MD5Encryption. I am not adding a shim or alias for the old names, because the sibling pages rename directly. Not every old name is being renamed: one sibling keeps BVSoftware.UPS.OnlineTools. So I still need to check this class for other fully qualified BVSoftware references outside these spots, and the markup for control types. A test should confirm the page compiles, that both permission checks still fire, and that a password saved through the new encryption class gives the same hash for the same salt. That keeps existing logins working.